The action-id locals in the command handlers and in the request waiters have confusing names. The handlers call the id they read from the incoming frame `yoctoActionId`, a prefix whose meaning is unclear. The waiters call the id they have just generated `old__actionID`, which suggests a stale value when it is actually the fresh one. Anyone tracing how a reply is matched to its request has to work out that both names mean the same thing. I want plain, matching names on both sides, with no change in behaviour.

Each handler in this file follows the same pattern. It calls the matching `_comp` method to fill one or more out values. It reads a 4-byte action id out of `cmd` at `idx` with `BitRoutines.Memcpy` and advances `idx` by 4. It writes the results through the `set_...` setters and tags them with `SetPropertyActionId`. Then it releases `_action_done_signal` and returns. For the commands without arguments, `idx` is 4. For `get_plate_type` it is 4+MAXSTRLEN because the name field comes first. For commands like `set_position` and `emergency`, it comes after their arguments. The local that holds the id is called `yoctoActionId` in every one of these blocks. On the requesting side, the id comes from `GetNewActionID()` and is copied into `new_cmd` at `offset`. After the wait, `GetPropertyActionID()` is compared against it, and a mismatch returns `INTERVENING_ACTION`. That local is called `old__actionID`.

The problem is only one of reading. The prefix `yocto` has no clear meaning here. The `old__` prefix misleads, because the value is the newest id, not an old one. Since matching a reply to its request is the whole point of these values, the two ends should read as the same concept. I plan to name the handler local `actionId` and the waiter local `actionID`. Each casing follows the accessor it sits next to: `SetPropertyActionId` on this side and `GetPropertyActionID` on the other. That keeps each line consistent with the call it feeds.

The repeated block suggests a bigger refactor. The read, advance, set, tag and release steps could move into a shared helper, and the handlers would shrink a lot. I am not doing that now. The setters differ per command, and some handlers set three values before tagging. The comments stress that every output is written before the id is tagged and the signal is released, so readers get a consistent set. A helper would need to keep that ordering exactly. Mixing it into a rename would make a change that should be trivially safe much harder to review. A plain rename leaves the byte offsets, the `idx+=4`, the setter order and the release order untouched.

Scoping is the main thing to check. Each declaration sits inside its own braced case block that ends in `return`, so the same name can be used in every block. C# still rejects a local that clashes with one in an enclosing scope. The surrounding method and the waiter methods still need a look for any existing `actionId`/`actionID` local or parameter. Fields with those names would not break the build, but they could confuse readers. The existing comments describe the id by role, not by variable name, so they can stay as they are.

The waiter side changes in step. Every waiter that declares `old__actionID` and later compares against it needs the new name in both the declaration and the `GetPropertyActionID()` check. I will search the whole project for leftover `yoctoActionId` and `old__actionID`, in case code generators or templates produce these blocks. If they do, the template needs the same rename, or the old names will come back on the next regeneration.

Behaviour should be the same, so tests should confirm that the round trip still works. A request must still write its fresh id into the frame, and the handler must read it back at the right offset. That means byte 4 for argument-less commands like `get_status`, and 4+MAXSTRLEN for `get_plate_type`. The waiter should then accept the result. A forced mismatch between the tagged id and the expected id should still produce `INTERVENING_ACTION`. A clean build is the first check.